The party-cup minigame course goes by three names in the client code: `PARTY_CUP`, `Tournament` and `COURSE_TYPE_MINIGAME_PARTY_CUP`. Today the first two carry their own numbers, so the code paths that use different names disagree about which course is the party cup. All three should mean the same course.

Right now the course-type enum gives `PARTY_CUP` the value 10 and `Tournament` the value 11, each with its own `ProtoEnum` attribute. Yet `CourseMgr.IsPartyCupCourse` tests `Tournament`, `GameMgr` uses `COURSE_TYPE_MINIGAME_PARTY_CUP`, and `PartyCupMgr` looks its minigame up by `PARTY_CUP`. A course set through one path is therefore never recognised by the others. Numbers 10 and 11 also look like numbers no table backs. Like the other invented numbers, they are probably unhandled by EvnoRia's `Write`. I will make both names plain aliases of `COURSE_TYPE_MINIGAME_PARTY_CUP` with no attributes, matching how `Beginner`, `General` and `Tour` already alias other members. I will add a comment explaining why. This follows what the currency enum does for its invented entries.

There are consequences to check. A wire value of 10 or 11 will no longer map to a named member. Any `switch` with separate cases for `PARTY_CUP` and `Tournament` will stop compiling because of duplicate labels, so callers need a look. A test should pin down that all three names compare equal and that serialising `PARTY_CUP` or `Tournament` writes the same value as `COURSE_TYPE_MINIGAME_PARTY_CUP`.